When a monster's path is reassigned while it is already walking, two movements run at once and fight over its position. Also, pausing and then resuming a walk sends the monster toward the wrong node instead of the one it was heading to. Both should behave predictably.

`moToEnd` resets `currIndex`, speed and the end callback, then probably starts the `TGoToNextNodle` coroutine by name. Nothing stops a walk that is already running, so a second call leaves two coroutines moving the same transform. I will stop the named coroutine at the top of `moToEnd`. That matches the string-based start and is simpler than keeping a Coroutine handle. Inside the coroutine, the loop walks a local `i` from `currIndex` and never writes it back, so `currIndex` goes stale while the monster moves. `stopMove` advances `currIndex` by one before stopping, so it works from that stale value, and `continueMove` resumes toward the wrong node.

At the start of each segment I will set `currIndex = i - 1`. After `stopMove` advances it, it then points at the node being approached. On the first segment from index 0 this stores -1 briefly, and the advance brings it back to 0. I still need to check `stopMove` and `continueMove` to confirm exactly that arithmetic. I will also update `stopMove`'s doc comment. Tests should call `moToEnd` twice and check that only one walk runs, and should stop mid-segment and check that resuming heads to the node that was being approached.